The code compares presence state against absence member names that differ from file to file for the same meaning, and several of those names no longer match the PresenceState enum. Every comparison should use the enum's actual absence members so the code builds and the absence markings behave the same everywhere.

In this file, IsMarkedNotPresNotExcAbsence compares presenceState against PresenceState.NotPresentAbsenceNotExcused. The excused-absence getter checks that flag first and then compares against PresenceState.NotPresentAbsenceExcused. Other files use different spellings for the same two states, such as NOT_PRESENT_BUT_EXCUSED, Missing/MissingExcused and NotPresentedWithExcuse. The enum is settling on NotPresentedButExcused and NotPresentedNotExcused, so these local spellings no longer resolve. I'll point both comparisons at those members. I won't add aliases to the enum, because that would keep the confusing duplicates alive.

The logic itself stays as it is. The excused check still only runs when the not-excused flag is false, and both checks still read the same presenceState field. The other files need the same rename, as do the Undefined/Unknown, IsPresent/Presented, AppointmentFace and PrintPlanModeEnum members. A test should set each absence state and assert that exactly one of the two flags is true.